ZHtml resources have no viewer when they are opened as part of a video hot resource in the course-browse view of Prepare, or inside a zip package shown full screen in Prepare or PrepareCenter. Their siblings (Swf, Pdf, Picture, Video and Text) are getting the same coverage. ZHtml needs it too, so these files open consistently in all three contexts.

Today ZHtmlViewModel declares ResourceContract attributes that map hot type, file format, usage environment and show type to this view model. For ZHtml it covers the User hot type with Preview in PlayerAssist, Prepare and PrepareCenter, plus whatever entries sit above those. None of its contracts pairs HotType.Video with ResourceShowType.CourceBrowse, or HotType.ZipPackage with ResourceShowType.FullScreen. A lookup in those contexts probably finds nothing for ZHtml. The fix is to declare the missing contracts, not to add special-case fallbacks in the resolver. That keeps registration declarative and matches the other format viewers.

I am adding three contracts with FormatType.ZHtml: Video/Prepare/CourceBrowse, and ZipPackage/FullScreen in both Prepare and PrepareCenter. ZHtmlViewOther needs the identical three so the view and view model resolve as a pair. The same triple also goes onto FlashBrower, PdfViewOther, ImagerPalerOther, VideoViewOther, TextViewModel and TextView for their formats. I should still look at whether any existing contract duplicates a new key, because that could make resolution ambiguous. A test should resolve each of the three keys for ZHtml and confirm it returns ZHtmlViewModel and ZHtmlViewOther.